The document file version record reads its local update timestamp, which is stored as separate date and time columns, through a differently named date-and-time-parts helper. The parsing code should read it through the same TryParseDateTime call used for other timestamps, matching the document content record.

Today DocumentFileVersion builds Updated_At_Local by passing Document_FileVersion.UPDATED_DATE_LOCAL and UPDATED_TIME_LOCAL to TryParseDateTimeParts. The neighbouring DocumentContent record does the same for its created and updated local timestamps. Elsewhere, other parser calls are being simplified to drop explicit type arguments, which suggests the parser context API is being consolidated. The cleanest fit is the TryParseDateTime overload that takes a date column and a time column, rather than a separately named parts method. I'll switch this record and DocumentContent together so no caller is left on the old name.

I still need to confirm that the two-column TryParseDateTime combines the values exactly as the parts helper did. That covers a null or blank time column, a date with no time, and whether the return type is nullable like the property expects. A test should read a row with both columns set and check the combined local DateTime. It should also pin down what a missing date or time produces, so any change in null handling shows up.